The asset post-process logging helper no longer compiles. Its four calls to `pprint` pass the log level with a named argument whose casing does not match the parameter name `pprint` declares, so C# rejects them. The editor logging of imported, deleted and moved assets should build again and keep logging at Debug level.

`LogOnPostProcessAllAssets` checks each of the four asset arrays. For every non-empty one it calls `pprint` with the joined string and the label, and passes the level as `LogLevel: LogLevel.Debug`. `pprint` declares that parameter as `logLevel`. C# matches named arguments by exact, case-sensitive name, so `LogLevel:` matches no parameter and every call is a compile error. The type named `LogLevel` has nothing to do with this, since named arguments only look at parameter names. The fix is to write `logLevel:` in all four calls.

Renaming the parameter in `pprint` instead would be wrong. `perror` forwards to it positionally, and other callers probably already use the lowercase name. `pprint` is also gaining `debug`, `printToUnity` and `displayRepeats` parameters, all with defaults, so these calls need no further edits. Because `printToUnity` defaults to true, output still reaches the Unity console. Other files that use the capitalised name still need a look. A compile check is the real test. Beyond that, a test could pin down that a non-empty array logs once and an empty one logs nothing.